The six-layer receipt report does not behave like a working report. Its fetch, detail-format and report-start routines exist, but nothing runs them. The page settings are never applied, record fetching never ends the data at the configured point, and the alternating-row counter never moves. The margin form controls it is meant to enable or disable also do not match the names the margin form uses. The same problem affects the other receipt reports. The report should apply its layout at start, stop fetching at the right point, cycle per detail, and set the margin form's inputs correctly.

Right now `FetchData`, `ToggleAlternateRow` and `InitializePageAndClearFields` are ordinary private subs with event-handler signatures but no `Handles` clause. Unless something elsewhere wires them up, ActiveReports never calls them. That means:
- `_pageIndex` is never advanced and `EOF` is never set from the limit check.
- `_instanceCount` never cycles on detail format.
- None of the `PageSettings` margins or orientation from the layout block are applied.

The sibling receipt reports have the same gap, so I'm treating this as one pattern-wide fix.

I'll bind each routine declaratively: `FetchData` with `Handles MyBase.FetchData`, `ToggleAlternateRow` with `Handles Detail.Format`, and `InitializePageAndClearFields` with `Handles Me.ReportStart`. The alternative is `AddHandler` calls in the constructor or in `InitializeComponent`. I prefer `Handles` because it keeps the binding next to the routine and matches how the other reports are being fixed. I do need to check two things:
- Nothing already subscribes these methods, or they would fire twice.
- `Detail` is declared `WithEvents` in the designer part; otherwise `Handles Detail.Format` won't compile.

The margin block calls `Holder029.Invoke` on `marginForm.MarginControl1` through `MarginControl4`. The `frmSetMargin` form probably exposes those inputs as `Top5Layer1Input`, `Top5Layer2Input`, `Top6Layer1Input` and `Top6Layer2Input`. I'll point the four calls at those names and keep the same stored values and order, and confirm against the form's designer. As the existing comment notes, this changes a shared form on the active document. Once `ReportStart` actually fires, that side effect starts happening and outlasts the report.

Activating these handlers brings their existing logic into play. `_pageIndex` is an instance field that keeps growing across every `FetchData` call on the same report instance. I'm not changing that here, but the record cap now depends on it. Tests should cover the following:
- When the report runs, the `ReportStart` layout is applied to `PageSettings`.
- Fetching stops with `EOF` once the counter passes the limit.
- `Detail.Format` moves `_instanceCount` through its reset-or-advance cycle.
- After start, the four margin inputs on the active document's `frmSetMargin` have the enabled state given by their stored values.